The profit-and-loss calculation in ReportService is hard to read because several local names don't match what they hold. The product and custom lines are called "headerLines", the damage, consumption and count-difference movements are called "saleMovements", and their summed cost is called "stockMoves". Anyone auditing gross sales or stock losses can easily misread the code. I'd like these names to say what they actually are. There should be no change to any figure in the report. The same kind of cleanup is going on in other services, so this should stay consistent with that.

CalculateProfitAndLoss collects the Product and Custom lines from the sale invoices into a variable named headerLines. That list is not invoice headers. It is the set of goods lines whose net amount plus line and invoice discounts gives grossSales and lineDiscounts. Further down, a query over db.StockMovements filters on MovementReason values such as Damaged and Consumption and is named saleMovements, even though it has nothing to do with sales. Its sum, called stockMoves, is the stock loss figure: outgoing quantities add their cost and incoming ones subtract it. That figure is subtracted after cost to get gross, and it is passed into ProfitAndLossData in the stock-losses position. The comments already describe these values as goods lines and stock losses, so the names are what mislead, not the logic.

I'm renaming headerLines to goodsLines, saleMovements to lossMovements and stockMoves to stockLosses. They are all locals, so every use sits inside this method. That covers the two sums over the goods lines, the sign-flipping sum over movements, the gross computation, and the constructor argument. I also considered changing the comments to explain the odd names. That would keep the confusion at every point of use, so renaming is the better fix. There is no reason to restructure the query or the sums. This is a naming change only, and touching the arithmetic would make it harder to review.

In the ProfitAndLoss table builder, the call is currently written as ReportService.CalculateProfitAndLoss. That qualifier is redundant because the builder lives in the same partial class. I'll drop it so the call reads like the other local calls. Overload resolution doesn't change: it is the same static method on the same type.

The other files in this cleanup follow the same pattern. In DailySummary the sale invoices are held in "c". In ReportService's sales grouping they are called "deliveries", and in the purchases report the purchase invoices are "brought". RepairService uses "unit" for a unit price and "by" for a customer name, and SalesService uses "acc", "cat" and "cid". Each gets a descriptive local name with the logic left alone. I should check that no name I pick shadows an existing variable in its scope, especially gross versus grossSales and grossTotal. Since the new names are distinct, this probably compiles cleanly.

A test should pin the P&L output to exact values on fixed data. It should include a goods line with both discount kinds, for example net 90 with 5 and 5 giving gross 100. It should include a service or delivery line that stays out of gross sales, and movements such as −3 units costing 30 and +1 unit costing 10 giving losses of 20. It should also include a movement exactly at the end bound, to confirm it is excluded. The results should be identical before and after the renames.